Clicking the update link in the about dialog calls the update check through members named AboutForm and SetPanelVisible. Those names do not describe what they do, so the click path is hard to follow and easy to misuse. The behaviour should stay the same, but the names should say that it checks for updates.

Today btnUpdate_LinkClicked calls the static helper SetPanelVisible with App.Data.MainProgram.AboutForm and true. The helper casts its object argument to UpdateChecker.UpdateChecker2 and calls CheckForUpdate(ad). So the "panel visible" name is wrong, and AboutForm actually holds the update checker rather than a form. A reader would expect a UI toggle. Anyone who stores something other than an UpdateChecker2 in that field gets an invalid cast. The comment above the call already says that object must be an UpdateChecker2.

I am renaming only, with no change in behaviour. The helper becomes CheckForUpdate, and the field it reads becomes UpdateCheck, matching the other notifier file that now calls UpdateCheck.CheckForUpdate(true). I am keeping the object parameter and the cast instead of retyping the helper, so the change stays small. I am also updating the comment so it names UpdateCheck.

The MainProgram field rename has to happen wherever that field is declared and assigned. Any other callers of SetPanelVisible probably need a look too. A test should confirm that clicking the link still calls CheckForUpdate(true) on the same checker instance.